When 計算書編集 opens the 陥没調査 calculation screen (Form30, without 計算実行), it recalculates every time instead of showing the sheet saved on the last close. Later input changes such as 掘削延長 overwrite the saved values. The saved calculation table should be reopened as it was.

In the else-branch the constructor calls 整合性チェック with _陥没調査計算実行ViewModel, which is probably still unassigned at that point. 整合性チェック returns false as soon as its first argument or its 計算DataModelList is null, so the saved _data.陥没調査入力.計算実行vm is probably never used and the sheet gets rebuilt. What really needs checking is whether the saved model still matches the current structure. So I compare it against a freshly built _陥没調査計算実行Service.CreateViewModel(_tag) and do not assign that fresh model to the field. When the check passes, the field still comes from Convert材料データ on the saved data.

Once the first argument and its 計算DataModelList are non-null, the foreach walks 計算実行vm.計算DataModelList. When nothing has been saved yet, 計算実行vm can be null, so 整合性チェック must also return false when 計算実行vm is null. A test should open Form30 with executeCalc false and close it so the sheet is saved. It should then change 掘削延長 from 2.000 to 3.000, reopen, and confirm the four 路床掘削/埋戻 rows still read 3.000 rather than the recalculated 4.500.